The materials check in BattleSession calls System.Linq.Enumerable.Count and Distinct by their full names around sharedMaterials. This is hard to read next to the plain LINQ used elsewhere. It should read as ordinary extension-method LINQ, and the check's result must not change.

Today the materialsRestored check requires the mesh to exist and have more than one shared material. It then nests System.Linq.Enumerable.Distinct inside System.Linq.Enumerable.Count and requires the distinct count to exceed one. The file lacks a using System.Linq directive, which is probably why the full static form was written. I plan to add that directive and write mesh.sharedMaterials.Distinct().Count() > 1. That avoids keeping a local alias or pulling the check into a helper. The calls resolve to the same Enumerable methods, so the short-circuit on a missing mesh and the Length > 1 guard work exactly as before. The sibling files with similar tidying (IEnumerator without qualification, lambdas without explicit parameter types) need no coordination from this file.

One thing to check is that adding System.Linq brings no new ambiguity with other extension calls in this partial class. Another file of the same partial class already imports it, so that looks unlikely. A test should confirm that units with two identical materials still fail and that units with two distinct materials still pass.